The tap prompt's wobble animation drifts. Each wobble turns the Tap object by a fresh random amount relative to wherever it currently sits, so over time the icon wanders off its upright orientation and can end up noticeably tilted. The wobble should stay centred around the starting angle, swinging to random tilts within the same small range rather than piling rotations on top of each other.

Today RotateBegin and the RotateLoop coroutine both call iTween.RotateBy with a z value from Random.Range(-0.15f, 0.15f). RotateBy is relative, so each call adds to the current rotation. The result is a random walk: the sum of many random steps has no bound, so the icon drifts steadily away from its rest angle. I want each random value to be the absolute tilt relative to the rest pose, not a step.

The smallest fix keeps RotateBy and the easing, timing and oncomplete chaining, and tracks the tilt already applied in a new field, rotateOffset. Each call picks a target in the same range, rotates by target minus rotateOffset, and then stores the target. I could switch to iTween.RotateTo with absolute angles instead, but RotateTo works in degrees and would need the rest orientation captured, while the RotateBy amounts here are in another unit. A running offset avoids converting anything. I store the offset when the tween starts, not when it finishes. If a tween gets cut short, the stored offset and the real angle can probably fall out of step, so that case needs a look. A test should check that after many loops the accumulated z stays within the ±0.15 range from the start.